Level checks in the tutorial code compare UserPrefs.currentLevel against bare numbers. Zero means the first tutorial level (joystick, jump and attack prompts) and one means the second (the tutorial camera setup). The same numbers appear across the codebase, so readers have to guess what each one means, and a single renumbering could quietly break a tutorial. The tutorial manager should check levels through the project's shared named level values, consistent with other scripts, while every tutorial step keeps behaving exactly as it does today.

Right now TutorialManager decides which tutorial to run by comparing UserPrefs.currentLevel to 0 or 1. Start calls CameraSetupTutorial in career mode when the level is 1. The joystick chain is kicked off in career mode on level 0 when joysticktutorial is still false. JoystickTutorialCallDisable, JumpTutorialCallDisable and AttackTutorialCallDisable each repeat the career-mode-and-level-0 check before they hide their object and set their UserPrefs flag. Nothing here is broken. The cost is readability, and the same two numbers recur in PlayerController, LevelObjectiveListener and EventHandler, where they also mean "first" and "second" tutorial level.

I'll replace each literal with the project's Constants class, using Constants.Levels.LEVEL_ONE for 0 and LEVEL_TWO for 1. The names are one-based while the stored index is zero-based. That mismatch is the easiest place to slip, so every substitution has to map 0 to LEVEL_ONE and 1 to LEVEL_TWO, and I should confirm those constants actually hold 0 and 1. I could add a helper such as an IsTutorialLevel method, but the other scripts compare levels directly. Plain named constants keep the change mechanical and match the other scripts.

The same substitution applies outside this file. PlayerController's grapple-tutorial check and its attack-disable call need it, and so do the tutorial-label check in LevelObjectiveListener and the hook-hiding check in EventHandler. Other bare numbers, such as the episode threshold, transition delay and destroy delay, are probably worth naming at the same time. There is no behaviour change to test beyond a regression check. In career mode, level index 0 should still show and then clear the joystick, jump and attack prompts and set their flags, and level index 1 should still run the camera tutorial.